The props layout code in DressupManagerQuatedex has small readability blemishes. There is a stray double semicolon after the statement that centres the first prop image. A local variable for the previous image's RectTransform also carries an unclear numbered name, prevRt1. Both should be tidied so the stacking code reads cleanly, and the layout must keep exactly the same behaviour.

For the first item, the layout loop shifts the RectTransform's anchoredPosition.y up by (totalHeight - sizeDelta.y) / 2, and that statement ends in an extra empty statement. For each later item, it first copies the previous image's transform.position. It then moves down by half the sum of the two heights plus propsGaps[curPartID], reading the previous height through a local named prevRt1. The trailing "1" suggests a numbered series, but nothing else like it is used in that branch. I will drop the redundant semicolon and rename the local to prevRt. A wider rework of the positioning logic is out of scope, since this is purely cosmetic.

The rename only needs checking for a clash with another prevRt in the enclosing scope. The declaration sits inside the else block, so it should be local there, but I will confirm the compiler accepts it. No behaviour changes. A quick check should confirm that a panel with several props still places the first item at the expected centred offset and spaces later items by their heights and the gap, as before.